The headless host builds the scene too thinly for the play tests we want. The death, missions and missions-complete menus get three mission tabs, but each tab is an empty object: its texts and skip button are never filled in. Any menu code that touches them then fails before a test can read what the menu shows. The New York mega ramp is one tall solid block, so a rider meets a wall instead of a slope and can never reach the lip. Tests that play a run over that ramp, or read mission progress after a run, need both fixed.

Today `Tabs<T>` makes `count` bare components under the menu panel, named after the type plus an index, and each caller passes `MissionTabObject` and 3. Nothing fills the tab's own fields. So whatever text and skip-button references a `MissionTabObject` declares stay null, and menu code that sets mission text or hides a skip button would throw. The mega ramp is a single `Shape` call: a box centred at (0, 1, -5) and sized 8 by 4 by 30. To a wheel that is a wall, not a climb.

For the tabs, every caller wants the same thing, so I'll drop the generic parameter and the count. `Tabs(menu)` will always build three `MissionTabObject`s named Mission1 to Mission3. I don't want to hand-list the fields of `MissionTabObject`, because that list would drift from the class. Instead I'll reflect over its public, instance, declared-only fields and add a child component of each field's type, named after the field plus the tab number, then assign it back. That needs an `Add` that takes a `Type`. I'll write that overload and have the generic `Add<T>` call it and cast, so there is one path. One risk: `AddComponent(type)` only works for component types. If `MissionTabObject` ever gets a public field of a plain type, like an int or a string, this will throw at build time. For now that's acceptable, because it fails loudly, but it's worth a look at the class's fields before relying on it.

For the ramp I'd rather not try to model a real slope. Wheel-on-collider behaviour over an incline is the thing least likely to be stable. Steps small enough to roll up are simpler. I'll hang six child objects off the ramp prefab, each with its own `BoxCollider`, shaped with the Walkable layer and the "MegaRamp" tag. Step k is 8 wide and 5 long, centred at z = -22.5 + 5k, so together the steps run from z -20 to z 10. Its height is 0.5k + 1 with centre y (0.5k - 1)/2, so every step's bottom sits at y -1 and its top at 0.5k. That gives a rise of half a metre per step up to a top of three metres. The old single box stays gone, so nothing solid blocks the approach.

The loop is also gated on the ramp having no children yet. The point is to avoid stacking a second set of steps if the prefab was already dressed. But I need to check how `Child` parents the new object. If it parents under `megaRamp`, the count stops being zero after the first step, and that gate would cut the loop short. I'll confirm all six steps really come out before trusting it.

The other pieces of this work sit outside this builder. One is test helpers that launch with a fixed random seed and run on chosen tiles. Another is a status line that reports the rider's x and y and the running power-up timers. That line is what lets a test see the rider climbing. Nothing else here has to change, apart from the three `Tabs` call sites.

Tests should pin down a few things. Each of the three menus has three tabs named Mission1 to Mission3, and every public declared field on each tab is non-null. The ramp prefab ends up with six step colliders whose tops rise in half-metre increments to three metres. And a seeded run on a tile with the mega ramp shows the rider's y climbing to about three metres rather than stalling at the ramp's front face.